The race test for the random box is unreliable. The box's item (rb_itembox: a booster charge, magnet, shield or skid rush) is checked only through the car's abilities, but a booster charge is used up at once, so that pick can go unseen. The level 1 car may also not reach the box past 800 m on one tank. The test should reliably reach the box and confirm that the race screen shows which item came out.

Right now the test sets `stock.drive`, waits for the row of 15 coins past 300 m, and asserts that none of the four item abilities exists yet. It then waits up to 240 steps for `PlayerAbilityWrapper.IsExist` to report one of them. A booster charge is used up as soon as it is given, so `item()` can stay false even though the box worked. That makes the check depend on which random item comes out. The car also drives at the stats of the level 1 vivace the fixture lends it, and that is probably too slow to cover 800 m before its fuel runs out.

I will give `stock.maxSpeed` an upgraded car's value, `Utility.KMH2MSec(216f)`, before driving starts, so the box is in reach on one tank. I will keep the coin and `mito` asserts and the `item()` false check before the box, since they still hold. For the final wait I will use what the player actually sees: the `UIRandomBoxResult` widget with any active child transform. That works for every item, including the booster charge. One thing still needs a look: the result widget must exist in the loaded race UI, because if `FindObjectOfType` finds nothing, the predicate throws instead of timing out cleanly. The test should also keep asserting that no engine exceptions occurred.